When an encrypted save of a logic project fails, for example because the file is in use, the project is still treated as saved. On closing, the program then doesn't ask to save the changes, and unsaved work can be lost. A failed save should leave the project marked as unsaved.

Right now the save path creates the folder next to the file. It then sets LayoutFlags.Saved to true through SetLayoutFlag before calling encriptedWriter.Save(strFilePath). The comment there admits that a failed save still counts as saved. The result is that bResult can be false while the flag says the project is saved. Probably this is what the close-time prompt relies on to decide whether to ask about unsaved changes. The fix is to set the flag only inside the existing if (bResult) branch, next to the deletion of the unencrypted source file, so both follow only a successful write. I'm not going to clear the flag on failure. The flag already reflects whatever earlier state applied before this save, and leaving it alone keeps that. I should check that nothing between the old and new position reads the Saved flag during the write itself.

The test needs to save a project once to a path and then make changes. Next it saves again while the file is locked with FileShare.None, accepting the failure message. Closing the program must then still ask whether to save, and answering Cancel must keep it open.